Several rough edges in the Mods Hangar view. If the offer to take newer Community copies fails during profile activation, whether while loading containers or while adopting them, the exception escapes the activate handler. The user gets no clear message, and the progress dialog's failure is never logged. Editing a profile always saves into the currently selected hangar, even when the profile belongs to a different hangar. After a container's deploy status is restored or changed, the status bar keeps showing stale counts. Users should see a clear error, edits should be saved to the right hangar, and the status bar should stay accurate.

In the activate handler, the code loads the profile's non-excluded containers and awaits OfferCommunityCopyUpdatesAsync before the main try block. It does this on purpose, so the activate button stays enabled while the adopt prompt shows. The side effect is that nothing catches a throw from LoadContainers or from the offer itself. Inside OfferCommunityCopyUpdatesAsync, the AdoptAsync call sits in a try/finally only. The finally closes the progress dialog, and the comment states that the exception reaches the caller. Since the caller has no handler, the exception surfaces as an unhandled error from an async void event.

I will fix this in two layers. In OfferCommunityCopyUpdatesAsync I will catch the adopt failure, log it with App.Logger as a warning under the MH-2403 code, and set results to null. Making the list nullable lets the catch record the failure, and the finally still closes the dialog before I show a warning box and return. That way the caller carries on with activation rather than aborting over an optional step. I could rethrow and let the caller handle it, but a failed adopt should not stop activation. In the caller I will wrap the pre-try load and offer in their own try/catch. Moving it into the main try would disable the button during the prompt, which is what the comment wants to avoid. Anything still thrown there, such as a store load failure, shows the same "Failed to activate profile" message box and returns, so activation does not run on a bad state.

The edit-profile handler builds the ProfileEditorDialog with _selectedHangar and saves _selectedHangar. The profile on the button Tag may come from another hangar, for example when profiles from several hangars are listed. In that case the edit lands on the wrong hangar object or is saved to the wrong file. I will resolve the owner hangar the same way the activate path seems to: the first hangar in _hangars whose Profiles contain the profile's Id, falling back to _selectedHangar when none match. Then I pass that hangar to the dialog and save it.

In the two places where a container status is restored or saved, just before the Render-priority yield and the 100 ms delay, the card refreshes but the status bar is not recalculated. A call to UpdateStatusBar right after the loop fixes that. Placing it before the yield means it is drawn together with the card before the message box opens. I still need to check that UpdateStatusBar reads from the objects being updated there, so it is not just recomputing from stale data.

Tests should cover these cases. An AdoptAsync failure logs MH-2403, closes the progress dialog, shows the warning and still lets activation continue. A failure in LoadContainers or the offer shows the activation error and does not enable anything. Editing a profile from a non-selected hangar saves that hangar and leaves the selected one untouched. An orphaned profile falls back to the selected hangar. The status bar counts match the card statuses after a restore.